The user-interface colour preference is being stored differently and is no longer typed as ColorModeType. The code that picks the initial flat light/dark mode still compares it directly against ColorModeType values. Explicit Light, Dark and Auto preferences must keep working as before.

Right now this startup code reads ApplicationInformation.UserInterfaceColorMode and compares it with ColorModeType.Auto. If the value is not Auto, it calls FlatOptions.Options.SetInitialMode with FlatMode.Light when the value equals ColorModeType.Light, and FlatMode.Dark otherwise. If it is Auto, it falls back to querying the OS. Elsewhere, the preference property is changing to a type other than ColorModeType, probably a plain integer or another enum that is easier to persist. Once that happens, these direct comparisons either fail to compile or compare the wrong kinds of value.

The smallest fix is to cast the property to ColorModeType at both comparisons and leave the branch logic alone. Changing FlatMode or ColorModeType themselves would spread much further. The cast is only correct if the stored numeric values still line up with the ColorModeType members, so I need to check the new property's type and default. A test should set the preference to Light, Dark and Auto, and to an out-of-range value, and confirm three things: Light gives FlatMode.Light, any other explicit value gives Dark, and Auto still goes to the OS query.